In the model-sync code, the two-line comment "A model matched by its table name is mapped as a created one is…" appears twice, and its first line runs long. Reflow it in both places to read cleanly, without changing any behaviour.

The same comment appears in two blocks of this namespace, each right before the `bui.isExistMainID(sendmodelid, mdeoinfo.ModelID, 3, 0)` check that adds an `M_UnionInfo` mapping. It explains that a model matched by its table name gets mapped just like a newly created one, so the articles of that model can find it. The wording is fine. The problem is the line break: the first line carries the words "is, so the" and runs past the width the surrounding code keeps to.

I'll move the break so the first line ends at "created one" and the second starts with "is, so the articles…". I'll do the same in both places so the two copies stay identical. That keeps a later search or a shared edit simple. No code, condition or argument changes, and there is no behaviour to test. A build is enough to confirm nothing else was touched.